The text box that shows the trading log and error messages is named `messagTextBox`, with "message" misspelled. The misspelling appears in every place that writes to the log: order failures, leverage change failures, cancel results, Telegram send errors and market lookup messages. It is easy to mistype, awkward to search for, and confusing for anyone reading or extending the code. I want the control to have a correctly spelled name everywhere it is used. Nothing else should change: the same messages, in the same text box.

Today the websocket message handler, Ws_OnMessage, reports problems through CommonFunction.WriteMessage(messagTextBox, ...). This covers averaging-buy (분할매수) failures, pyramiding-buy (불타기) failures, auto-order sell failures (for any result_sellOrder other than 0 or 2), loss-limit sell failures, and the catch block that logs ex.Message together with requestMsg. The same misspelled field is also used in the other partial pieces of the form. There it logs leverage change failures, sellOrder exceptions, cancel success and failure, Telegram send problems, buy-cancel results and the getTickers and getCodeListByMarket messages. Some of those sites reach it as this.messagTextBox.

Nothing is broken at runtime. The whole problem is the name. Because it is a typo, new code tends to either copy the misspelling or fail to compile when someone types the word correctly. So I want a clean rename to messageTextBox rather than a workaround.

One option is to add a correctly spelled property that forwards to the old field, so the call sites could move over slowly. I don't want that. It leaves two names for one control, and the typo stays in the designer, where it will keep showing up. Renaming the field itself is a purely mechanical change. The compiler will flag any use I miss, so a full rename is safer than it might look.

The rename has to reach the field declaration too. That is probably in the form's designer partial class, along with its initialization code and the designer's Name string for the control. If the designer string keeps the old spelling, the designer may rebuild the old field the next time the form is opened. I also need to look for anything that refers to the control by name as a string, such as Controls.Find, resource keys or a .resx entry. The compiler won't catch those, and they would fail quietly. Any event handlers named after the control, such as a TextChanged handler, probably need their names brought in line as well, though that is optional for correctness. Every call site across the partial files changes the same way. The message text, the separator lines and the result-code conditions all stay exactly as they are.

One edge case to keep in mind is code outside the form that might reach the text box through a public or internal member. CommonFunction.WriteMessage takes the box as a parameter, so it probably doesn't care about the name. Still, I want to confirm that no other class names the field directly. I also need to keep the mixed use of this.messagTextBox and plain messagTextBox intact as it is, so this stays a pure rename and doesn't turn into a style change.

For verification, the key check is that the project builds with no remaining reference to the old spelling; a search for "messagTextBox" should come back empty. After that, I'll open the form in the designer to confirm the control still loads, keeps its position and properties, and is saved under the new name. A quick manual check is also worthwhile: trigger a known failure path, such as the "not logged in" manual sell path that returns 9, and confirm the separator and message still appear in the same log box. There is no logic here for an automated test to pin down beyond that the build succeeds and the output is unchanged.